Several UI tests each repeat the same step for opening a main-window menu item. Some define a local `click` lambda, and others inline the full `On("FormMain", f => f.BeginInvoke(... Item(f, name).PerformClick))` expression. This duplication makes the tests harder to read and easy to get subtly wrong. I want one shared, documented way to click a main-window menu item from a test step, with no change to how any test behaves.

Today the idle-logout test and the about/EULA test each declare `Func<string, Func<bool>> click` with the same body. That body waits for FormMain via `On` and then uses `BeginInvoke` to call `PerformClick` on the ToolStripItem that `Item` pulls out through reflection. The configuration, capillary alignment, hardware IO and method editor tests spell the same expression out inline. The `BeginInvoke` matters because the click has to run outside the timer's tick, so a modal dialog opened by the item does not block the step runner. Every copy has to remember that detail.

I'll put a single static helper next to `Item` and `SignedIn` in the shared test base, with a summary comment that says why `BeginInvoke` is used. Each local `click` lambda and each inline expression in this file and the others then becomes a call to it. A local lambda per file would keep the duplication, and widening `On` itself would not fit steps that wait on other forms. In the file-manager test the item is clicked inside a step that also writes frames first, so that call probably stays inline. Behaviour should be identical, so the existing tests are the check: they must still step through each form in the same order and pass as before.